Two problems show up when the rexec client talks to a server over TLS. If the server sends data right after the handshake, such as a login banner, and it arrives together with the last handshake message, the client loses it and the read stalls until it times out. Writes longer than one TLS record are also not delivered intact: the server does not get back the same bytes. Both should just work. Early server output should be readable, and a write of any length should arrive exactly as sent.

Two spots in the SSPI-backed stream behind `Rexec.AuthenticateAsClient` cause these failures. At the end of the handshake, the setup code allocates the trailer pointer and `writeBuffer`, sized to `StreamSizes.cbMaximumMessage`. It then calls `streamBuffer.SetLength(0)` and `outBuffer.SetLength(0)`. The stream reads whatever the socket gives it into `streamBuffer`. If the server's final handshake bytes and its first application record come in the same read, the record's bytes are still in `streamBuffer` at that point, and this reset throws them away. The client then waits for data the server has already sent, and only the receive timeout ends the read.

The second fault is in the write loop. Each pass copies at most `cbMaximumMessage - cbHeader - cbTrailer` bytes into `messagePtr` and sets `buffers[1].cbBuffer` to that count. It then calls `EncryptMessage` and reads the buffers back. On return, `EncryptMessage` probably sets the trailer buffer's `cbBuffer` to the number of trailer bytes it actually used, which can be smaller than `cbTrailer`. The next pass reuses `buffers` without resetting `buffers[2]`, so the second and later records are encrypted with a trailer buffer that is too small. A write that fits in one record works, which is why this has gone unnoticed.

Both fixes are small. I will drop the `streamBuffer` reset and keep the `outBuffer` reset, so leftover ciphertext is decrypted on the first `Read`. I will also set `buffers[2].cbBuffer = StreamSizes.cbTrailer` on every pass, just before `SetBuffers`. I could instead rebuild the whole buffer array each pass, but the loop already updates the data buffer in place, so resetting the one field that `EncryptMessage` changes is the smaller and clearer change. I still need to check that the read path decrypts whatever is already in `streamBuffer` before it goes back to the socket. Otherwise keeping the bytes does not help. The header buffer is probably fixed-size, but I should confirm `EncryptMessage` does not shrink it as well.

The tests need to pin down both cases. For the first, the test server wraps its socket stream in a stream that passes the first write straight through and holds every later write. `Release` then sends all the held bytes in one write. That way the tail of the handshake and the "banner\n" record probably arrive together. The client must read "banner\n" back with a 5000 ms receive timeout, so a regression fails quickly instead of hanging. After `Release`, the server drains the socket so the client's `Close` is clean.

For the second case, I write 40000 random bytes with a fixed seed. That is well over one record, so several encryption passes are needed. The test server echoes exactly that many bytes, and the client must read back an identical array. The test joins the peer before closing, so any server-side exception from a bad record surfaces in the test.